Several methods in this form class still use throwaway local names like num, num2 and num3. In GetGuestMessage, the two guest memo lookups, the routine that clears the "new" flag on furniture sets, and the clear-point drawing code, a reader has to work out from context what each number means: an age band, the index of the strongest element, a table index, a furniture-set index, a blink toggle, or a drawing x position. I want these locals to carry meaningful names so the code reads on its own, with no change in behaviour or output.

Right now these methods work correctly but are hard to read. GetGuestMessage computes guest.generation_ / 2, caps it at 2 and stores it in num. It then scans guest.w_element_ with num3 as the running maximum and num2 as its position. Finally it indexes SubForm.GUESTINFO_EVA_MEM[num2][num]. The comments already explain the intent: the age band, the first maximum winning on ties, and index 0 when nothing is above 0. But the names fight those comments instead of matching them. GetGuestEatMem and GetGuestFriendMem each store the result of GameUtil.RateConvert in num and use it straight away as a table index. The loop over ary1 pulls a JInteger into num, skips -1, and otherwise clears furnitureSet_[num].new_. In the clear-point drawing, one num is a 0/1 pose toggle added to 3 for DrawSeb, and a separate num2 is the running x coordinate for the centred points string and its suffix.

The cause is simply naming. Each variable has one clear meaning, and I can give it a name that says so: ageBand, bestIndex, bestValue, index, setIndex, blink, x. For x, I check the surrounding scope first. The method already has a y that is assigned 181 and later 117. It has no x in the lines I'm touching. Whether an x is declared elsewhere in the same method scope still needs a look, because C# rejects a local that shadows or conflicts with another local in an enclosing or sibling-overlapping scope. The blink variable sits inside an if block, and the x inside a nested block. So I need to make sure neither name clashes with a parameter or an outer local before I settle on it.

I considered going further. I could pull the max-scan into a helper, or fold the cap into a Math.Min call. I'm choosing not to. Math.Min would be equivalent here, but the point of this change is that behaviour stays identical and the result is easy to verify by eye. A pure rename keeps every comparison exactly as it is: the strict less-than that keeps the first maximum, the > 2 cap, the != -1 guard, and the frame_ % 6 * 2 < 6 precedence. Restructuring any of those would invite subtle differences. I also keep the existing comments and only update the one that mentions num by name, so it now refers to blink.

The edge cases are the ones the comments describe, and they must survive unchanged. On ties like {3, 7, 7, 1}, index 1 must still be picked. When every element is ≤ 0, bestIndex must stay at 0. Generations above 5 must still cap at band 2. A -1 entry in ary1 must still be skipped. The blink value must still be 1 for three of every six frames. Because only identifiers change, each of these follows directly, as long as every occurrence is renamed consistently and none is missed.

Nothing outside these methods should need to change. All of these are locals, and the methods' signatures and return values stay the same. SubForm.GUESTINFO_EVA_MEM, GUESTINFO_EAT_MEM, GUESTINFO_FRIEND_MEM and furnitureSet_ are referenced exactly as before.

If I add a test, it should pin the behaviour rather than the names. GetGuestMessage should return the EVA_MEM entry at [first max index][min(generation/2, 2)] for tie and all-zero element arrays, and for generations 3, 5 and above. The eat and friend memos should return the last table entry at 100 and the first at 0. Clearing new flags should leave sets referenced by -1 untouched. In practice, compiling and confirming unchanged output is the main check.